The eight horizontal scan directions in GraffitiWalls write out the diagonal component 0.70710678f eight times as a bare literal. That is hard to read, and a typo in any one copy would quietly skew a direction. The value should be stated once, under a meaningful name, with no change in behaviour.

The Directions array holds eight unit vectors in the XZ plane at 45° steps. It starts at +x and goes +x+z, +z, −x+z, and so on round the circle. The four diagonal entries each repeat 0.70710678f, which is 1/√2, in both components, with the sign changed by hand. Nothing says what the number is, and a slip in one digit of one copy would be hard to spot. I'll add a single named constant, Diagonal, holding that same literal, and use ±Diagonal in the four diagonal vectors.

I'll declare it const rather than computing it, for example with Mathf.Sqrt(0.5f) or a normalized (1,0,1). A const float keeps the exact same bits, so scan results stay identical. It also avoids static-initializer ordering: Directions is static readonly and runs in textual order, so a static readonly Diagonal declared after it would still be zero when the array is built. A test should check that every direction has length close to 1 and that the diagonal entries match the previous literal exactly.